Click handlers for editor and menu buttons only learn that a button was pressed, not how (for example, a double-click or a right-click). Handlers should receive details about the click so windows can react to them. Every existing Back and Save button must behave exactly as it does today.

Right now `AddButton` takes a `ZenmevelButtonClickDelegate` with no parameters. The button-set callbacks get only the clicked item. I am giving the click delegate a parameter, probably the click details, and giving button sets the double-click and right-click flags. After that, every call site that passes a parameterless method group stops compiling. In this window that is `this.ProcessClick_Save`. The Back button's `delegate()` also stops compiling, because its explicit empty parameter list no longer matches the delegate.

For Back, I drop the parentheses and write `delegate`. A parameterless anonymous method converts to any delegate with no out parameters, so its body stays the same. For Save, I wrap the call in a lambda that ignores the argument: `_ => this.ProcessClick_Save()`. I could change `ProcessClick_Save` to take the argument, but it may be called from elsewhere and has no use for it. Leaving it parameterless keeps those other callers untouched. I make the same adjustment in the sibling windows. Tests should check that the project builds, that Save still runs `ProcessClick_Save`, and that Back still hides all windows.